The stop-reason panel does not build: its StopsCoded event names a handler type that is not declared. The host programs also have no shared way to tell the panel which program it runs in and what it is opened for.

The StopsCoded event is declared with the type StopsCodedEventHandler. The existing doc comment says RaiseEvent does nothing without a handler. But this class does not declare that delegate, so the event has no signature and the project probably fails to compile.

I will add a parameterless delegate with exactly that name. It matches the event as written, and a listener only needs to know that stops were coded, not which ones. I could instead use VB's inline event signature and let it generate the type. I keep the explicit delegate so the existing declaration and any AddHandler calls stay unchanged. Any RaiseEvent StopsCoded calls must pass no arguments, so I need to check them.

In the same class I am nesting two enums. The first says which host program uses the panel; it drives touch mode and where a coded stop is reported. The second says what the panel is opened for. I keep the member names the rest of the code probably already uses, including the unclear uscStopReasons and uscAlternativeInterval, and I need to check those call sites. A test should confirm the project builds. It should also check that an attached handler is called when stops are coded, and that raising the event with no handler does nothing.